The interop wrappers call into the native engine through a layer of three-letter Module names (anj, ank, alf, anh, ani and many more) that carry no meaning. Readers have to look up each one to learn which engine entry point it reaches. The session wrapper and the other wrappers should call the engine by names that say what each call does. The opaque alias layer should then go away entirely.

Today the row-session wrapper calls five of these short names. In Init it gets the mediator with alf and constructs the native RowSession in the 176-byte block with anh. Start calls ani with the mediator and the session. GetStatusCode casts the result of ank. The boolean check tests anj against zero. Each short name is only a DllImport alias bound to the same entry point as a descriptive extern already declared in Module. So I can point every call at the descriptive extern directly: GetDisplayMediator, ConstructRowSession, ShowSession, SessionQuery2 and SessionQuery1. Adding comments beside the short names would not help, because the names themselves are the problem.

Behaviour should not change, because each pair shares one native entry point. The risk is in the mapping. I have to match each short name to its counterpart by the entry point in its attribute, not by position, and check that argument and return types agree. That means the int query compared with != 0, the RowSession* returned from construction, and the two-pointer ShowSession. The display mediator, player profile and start-form wrappers use the same aliases, so they move in the same pass. After that the whole short-name block in the Module partial can be deleted. A plain build is the main test: any caller still using a deleted short name fails to compile. A quick run should also confirm that Init, Start and GetStatusCode behave as before.